When a row's joint text (jthz) contains "V" but is only one character long, building the table fails with an exception. Such short joint texts should instead produce an empty tail, and the rest of the rows should still be processed and coloured normally.

Inside the branch where jthz contains "V", the code sets the colour cell to "#F4FA58" and then takes everything from the third character on with Substring(2). The comment already assumes at least two characters. Substring(2) on a two-character string returns an empty string, but on a one-character string it throws. Because the branch only needs the text to contain "V", a bare "V" gets there and breaks the loop. I guard the call with a length check and fall back to an empty string. Using a length greater than 2 as the condition keeps the result the same for two-character texts and for longer ones.

I am not changing the threshold logic that follows. It compares dw against p_setup.wmccyfs and does not read sjt directly. I also leave the colour assignment alone, and I update the comment to describe the new behaviour. A test should cover jthz values of "V", a two-character value containing "V", and a longer value. The first two should give an empty sjt without throwing, and the longer one should keep its tail from the third character on.